When the user switches printers while a backstage printer-status check is still running, the status shown can stay stuck on the old printer, because the request for the new printer is dropped. The status should refresh for whichever printer is now selected. Also, opening the printer queue or the Windows Printers fallback leaves process handles undisposed.

The probe tracks a `_printerStatusProbeInFlight` flag and a `_printerStatusProbeGeneration` counter. The finally block clears the flag in every outcome. A printer switch during a probe bumps the generation, but the new request is skipped because the flag is still set. The stale result is discarded, and nothing asks again, so the displayed status never catches up. I'll have the finally block, right after clearing the flag, call UpdateBackstagePrinterStatus again when `generation` no longer matches `_printerStatusProbeGeneration`, unless `_lifetimeCancellation` has been requested. Re-probing here, once the flag is clear, seems simpler than queuing requests. Multiple switches during one probe collapse into a single re-probe for the latest printer. A test should switch printers mid-probe and check that a second probe runs and targets the new printer. It should also confirm no re-probe happens after shutdown cancellation.

Separately, the queue-window path calls Process.Start and only tests the result for null, so the Process object is never disposed. I'll bind it with a `using` declaration and keep the null check that throws to trigger the fallback. The fallback's Process.Start for control.exe gets a null-conditional Dispose, since it can also return null.